The Db2 parser's IsLiteralToken check tests whether the next token is end of input, not a dot. Grammar choices that rely on it take the wrong branch. It should match a dot, and the keyword-word check should read the lookahead the same way as the rest of the parser.

Right now IsLiteralToken returns true only when LookAheadToken.Id is TokenId.Eof. A check that decides on a literal or dotted form never wants end of input, so any rule that calls it probably goes wrong on real text. I will compare against TokenId.Dot instead. The name stays, though it is unclear why a dot test is called "literal". One edge case: at end of input this now gives false where it used to give true. I still need to look at the callers to confirm none of them relied on that.

MatchesWord currently fetches the token through TryGetLookAheadToken. I will write it with HasLookAheadToken and then LookAheadToken.TextRange, which is the pattern the rest of the parser uses. The behaviour should stay the same. It still fails at end of input without reading past the last token, and EqInsensitive still matches "period" and "PERIOD" alike. The comment gets the new member name. Tests should pin three things: input where a dot follows, the word check at end of input returning false, and matching that ignores case.